Only the splash scene is registered, so moving on to the main menu cannot actually land anywhere, and the splash tests can only look for a log line mentioning 'main'. The main, lobby, multiplayer race and tutorial scenes should exist, so tests can check which scene is really current.

Right now the host registers only "splash". When the splash finishes, it asks for "main", and the tests detect that only by searching the log for the text 'main'. That log line is probably the engine reporting a scene it does not know. This check is fragile. It matches any message that contains the quoted name, and it never shows that a scene was loaded. I want the other scenes named by the game to be registered: "main", "lobby", "mul_main" and "tutorial". Each gets its own class with an empty Setup for now, and a header comment says what the scene will hold. The registration guard that returns early when EngineHost.SceneNames already has entries stays as it is.

With real scenes in place, the splash tests can assert on Game.Scene instead. The scene should still be "splash" 2.5 seconds in and "main" one second later. In the expired-testing-period case it should stay "splash" while quit is requested and no theme is stored. The other log assertion ("Testing period expired") stays a log check.